The alliance instance (island) config carries instance id, name and reset cost, but not which rewards the island hands out to the alliance. The client needs that ordered list of reward GIDs so the UI can show what an alliance earns from an island.

The config class is built from pbConf and today copies instanceId, nameId and resetCost into InstanceID, NameId and ResetCost. It also starts LevelConfigs as an empty list. The protobuf config message now has a fourth member, rewards, a list of int GIDs. The wrapper ignores it, so gameplay and UI code has no way to reach the rewards.

I'll expose the rewards as a List<int> with a private setter, like ResetCost and LevelConfigs. I'll fill it in the constructor with new List<int>(pbConf.rewards) rather than keep a reference to the protobuf list. A copy keeps the wrapper apart from the message object. Order matters, since the rewards are given "in order", and the copy keeps it. The pb field is initialised to an empty list, so an island with no rewards gives an empty list, not null. A test should build the config from a message with several GIDs and check the count and order. It should also check that a message with no rewards gives an empty, non-null list. Any callers that show island rewards probably still need wiring up.